The Gunner in the arena misbehaves in several ways. After aiming the bazooka (skill 6) and cancelling it, tapping an enemy no longer starts a normal attack. If a Gunner is knocked back and then stunned before it stands up, it never reacts to knockback again. Skill 8 does not enter targeted casting as 7, 11 and 12 do. Targeting a turret can throw an error. Ending a conquer can also fail. The Gunner should attack, cast, target and recover as the other fighters do, so that matches stay playable.

I'll start with the skill routing, because it is the easiest part to state. The method that maps the pending skill to the next state sends 5 and 6 to Mortero and 7, 11 and 12 to Skills. Skill 8 falls through to the Attack/Idle fallback, so the Gunner never enters targeted casting for it. I'll add 8 next to 7, 11 and 12 and update the summary comment so that only 10 is named as a fallback. I won't rework the switch in any other way.

The bazooka cancel path switches off `skills` and `morteroRange` and releases `isOnliTouchField`. It then sets `currentSkill = 1`. Every other "no skill" value in this file is 0, so 1 is probably read elsewhere as a skill still pending. That would explain why a later tap on an enemy never becomes an attack. I'll reset it to 0 and not add a special case for 1 in the tap handling, since 0 is the neutral value. The test should switch into Mortero with skill 6, cancel it with a second skill 6, tap the enemy, and expect an "aA" request within a bounded number of frames.

The knockback bug is in `EndAlterateState`. After the wait, the coroutine returns early if the fighter is stunned or in its death animation. `knockRecive` is only cleared further down, so a stun that arrives during the knockback leaves the flag set for good, and later hits are ignored. I'll clear `knockRecive` right after the wait and before that early exit. The early exit stays, because the stun still owns the state and `isConquer` and the rest should not be touched. Clearing the flag while dead is harmless. A test can extend the existing knock test: push a stun start and end, clear the sent list, send a hit, and assert that a new "sA" with msg 9 goes out.

In the target-tracking branch, the comment claims that anything that is not a checkpoint carries `NetPlayers`, but turrets do not. The direct `GetComponent<NetPlayers>().iD` then throws. I'll fetch the component once and use -1 as the ID when it is missing. I can't yet say whether -1 behaves correctly in the comparison against `targetID` that follows. I need to check that -1 cannot match a real player ID, and that `isAttackToNetPlayer` is false for turrets so the branch is not entered for the wrong reason.

Several conquer-ending blocks call `GetComponent<StrikerParticlesFX>().EndConquer()`. That looks like a Striker component copied into the Gunner. On a Gunner it probably returns null and throws, which stops the cleanup before the end-attack trigger and the target handling run. I'll call `gunnerFX.EndConquer()` in every one of those blocks, and I still need to confirm that `gunnerFX` is assigned before any conquer can end. Caching the Striker component is not a fix, because the component is simply the wrong one for this fighter.

Finally, the check for not attacking allies reads `isAlly`, and I'll switch it to `Isally`. That member is probably the one kept current with the fighter's team, while `isAlly` may be stale, but I need to confirm what each of them holds before relying on this. Beyond the two tests above, I'd like coverage for casting skill 8 at a target and for ending a conquer on a Gunner without an exception.